When a repository write fails, the method returns false but the failed entities stay tracked on the shared database context. The next save on that context tries them again, so one bad write breaks later, unrelated ones. A failed write should leave the context clean.

Today the first method calls AddRangeAsync and then SaveChangesAsync. Its bare catch swallows any exception and returns false, and the comment says outright that the added entries stay tracked. The other two methods in this file catch and return false the same way. The same catch shape appears in WorkItemRepository, TenderBudgetRepository and the other repositories. The _dbContext is probably scoped per request, so whatever a failed call leaves in the change tracker is still there for the next SaveChangesAsync. That save fails again or writes rows nobody meant to keep.

I could detach only the entities the method touched. But the write methods differ, and a failed save may leave related entries behind too. Calling ChangeTracker.Clear() in every catch is simpler and covers all of them, and I will update the comment to match. The cost is that any unsaved changes the caller had already tracked are dropped as well, and callers probably need a look for that. A test should force a failed add, check that the method returns false and that no entries are left tracked, and then check that a later valid write succeeds without the failed rows being saved.